During playback, the 3D view is repainted from the animation thread while each meter event is applied. On Mono, the X11 driver is not thread safe, so this can corrupt drawing or crash the player. The view should repaint only on the UI thread and still advance once per played event. The progress label and slider should keep updating exactly as they do now.

Right now DoEvent, when update is true, runs on the animation thread. For each event it calls PlayControl.RepaintAll() directly, then builds the date string and reports progress. That progress report reaches SimUpdate on the UI thread through OnSimUpdate. The repaint from the worker thread is the problem: a window may only be invalidated from its own thread, and Mono's X11 backend gives no protection when that rule is broken. I could wrap RepaintAll in its own Invoke. But SimUpdate already runs on the UI thread once per played event, so the simplest fix is to move the call there, ahead of updating labelTime and sliderTime. That gives one repaint per event, on the right thread, with no extra marshalling.

BuildScene calls DoEvent with update false, so it never repainted and its behaviour does not change. I'll update the comments on SimUpdate and DoEvent so they say the repaint now happens through the progress report. The tests' Ended helper no longer needs to check PlayControl for null, and the shared animation templates must be restored in a finally block. A test should play through to the end under Mono without errors and confirm the time labels still advance.